When the controller is turned (for example a 90° yaw), a car effect cube that gets touched jumps to a different heading before it starts spinning. It should spin smoothly about its own axis from wherever it already faces, whatever the controller's orientation.

On collision, CarEffectCube kills any running tween on the transform. It then starts an endless linear DOLocalRotate to a target yaw of transform.rotation.eulerAngles.y + 360. That base is the world yaw, but DOLocalRotate works in local space. The cube probably sits under a rotated parent in the controller's hierarchy. When that parent has any yaw, the world and local angles differ, so the first frame of the tween snaps the local yaw by that offset. The fix is to base the target on transform.localRotation.eulerAngles.y, so the start and end of the spin are in the same space. I do not want to convert the tween to world rotation instead, because the cube should keep its spin relative to its parent as things move.

In CarOlderInputTests I'll rotate the controller to Euler(0, 90, 0) before touching a cube. Then, for 90 steps, I'll check that the per-step change in the cube's local yaw, wrapped into the range -180 to 180, stays between 0 and 10 degrees. That catches any backward step or snap, including across the 360 wrap.